The database calls in Sing's Load and SaveUpdate, and the matching one in Search, spread the type name of the MySql3 helper across several lines, with a dangling "SyreTro." on a line of its own. This is hard to read and easy to break when editing. Each call should name the helper plainly on one line and behave exactly as it does today.

Today Load starts with a bare "SyreTro." line followed by "MySql3 m = new SyreTro.MySql3(...)". The compiler joins these into a qualified declaration. SaveUpdate is worse: "new", then "SyreTro.", then "MySql3(...)" on three separate lines. It probably compiles, but it looks broken, and removing any one of those fragments by accident would break the statement. Search has the same leftover pattern. The arguments are the same in every case: Mvar.db, pw, server, user and the query text. I only want to tidy how the type is named.

I am using the unqualified MySql3 in all three places. I could instead join "SyreTro.MySql3" onto one line, but if the short name resolves, it reads more cleanly. I still need to check that MySql3 resolves from both files, either through a using directive or through a shared namespace, and that no other MySql3 makes the name ambiguous. A clean build is the main check. I also want a quick run to confirm that Load still fills the fields, or leaves them at their defaults when the row is missing, and that SaveUpdate still sends its update and closes.